The day-once bundle can be bought again and again, because nothing remembers that today's purchase has already been made. After a paid purchase, its button on the left bar should disappear for the rest of that day, including after a restart. It should come back on the next day, counted by the application clock, which becomes the server's once its time is in.

Profile today saves notification, rating and achievement state, but nothing about the day-once bundle. The left bar therefore has no way to tell whether today's bundle is already bought. I'll add a static string in Profile that holds the day of the last purchase. It is loaded under its own key in Load and written by a small save method, in the same way the achievement state has its update method. "Today" has to come from NoticeDatas.ApplicationNowTime, not the device clock. That keeps it consistent with the sale countdowns, and it shifts to the server's time once that arrives. I'll format it as yyyy-MM-dd so that a plain string comparison is enough, and keep the default empty so a fresh profile shows the button.

Elsewhere, Menu's paid callback will set the day when the purchased package index is the day-once index, then save it. LeftBar will hide its button while the stored day equals today. A test should buy the bundle with payment enabled and check that the button is gone. It should then restart and check the button stays hidden, then move the launch time forward one day and check that the button is back.